When the success callback after saving the IdP profile throws, the exception is caught and the same callback runs again with error 4001. The caller then hears about one operation twice, success first and failure second. Each call should report exactly one outcome.

In both handlers, the success `callback(result, idpProfile)` runs inside the try block, right after `idpProfile.SaveToPersistentStorage()`. The catch block logs through `KGDebug.Exception` and calls `callback(new NZResult(4001), idpProfile)`. So any exception thrown by caller code inside the success callback is caught here. The caller gets a second, failure callback after already handling success, and the exception is treated as a failure of our own work.

I'll move the success callback to just after the try/catch and add a `return` in the catch. The try then covers only our own work, and the failure path still reports 4001 and stops. Exceptions from the caller's callback now propagate instead of being swallowed, which is intended. Both places need the same change. A test should make the success callback throw and check that it is called only once and never with code 4001.